Recoloured kit icons come out wrong wherever the source image has semi-transparent pixels, such as soft or anti-aliased edges. The colour of those pixels is misread, which gives off-colour fringes. The recoloured icon should keep its edges and partial transparency just as they are in the original. Icon streams should also be released once recolouring finishes.

Right now the recoloured pixel buffer is wrapped in a WriteableBitmap declared as Pbgra32, which tells WPF the colour channels are already multiplied by alpha. The old comment justified this by saying recoloured pixels are always opaque. That may hold for the pixels we swap, but any pixel the loop leaves alone is written back exactly as it was decoded, and those can be semi-transparent. I expect the source PNG decodes to straight-alpha Bgra32, so any pixel with partial alpha gets its colour misread on the way to ToPNGBitmapImage. The simplest consistent fix is to declare the bitmap as Bgra32, the format the buffer is actually in. The other option, premultiplying every pixel by hand, adds work for no benefit.

I also dispose iconStream once the pixels are written, since the stream is no longer needed and probably leaks today. I still need to confirm that tempFms doesn't load lazily from that stream after WritePixels. I should check other callers or files that build bitmaps the same way. A test should recolour an icon that has half-alpha edge pixels and check that the output's straight RGBA values match the input for pixels that weren't swapped.